Several test classes each keep their own copy of the same helpers: the "must register" refusal text, setting and reading the main message box, and the sequence that checks a paid feature is refused and then works. These copies can drift apart. Shared behaviour should live in one place.

Right now MessageTests and FileTests each define a private Refused constant, a Type sub and a Message function. ContactsTests repeats the same constant. FileTests also has a Paid helper. It asserts the unpaid refusal, then runs the job paid and answers the dialogs in turn. MessageTests and ContactsTests write that same sequence inline with their own Try/Finally. The Ui module already holds Main, Run, Read, Begin and Answer, so these helpers belong there too. A shared base class would also work, but it adds inheritance to xUnit fixture classes for no gain. The module is already imported everywhere the helpers are needed.

Moving Paid into the module lets the copy test in MessageTests call it with no steps. The job then goes through Begin and Finish instead of a direct Run. With no dialog to answer, that should behave the same. I still need to confirm that Finish waits properly. I also need to check that a module-level sub named Type does not clash with System.Type wherever the tests call it. The Contacts photo test becomes a single Paid call with the Open step. The existing tests are the check: they must still assert the refusal text and the paid outcome, and the paid flag must always be reset afterward.